When a golem or the Sludgketon starts its camera shake on the very first time it is active, the level camera is not lifted from its real height. OnEnable runs before Start and cannot take the camera baseline yet, so the shake works from a stale or zero value. Every boss shake should start from the camera's current height the first time as well as on later activations.

Right now, in ElderGolemBehavior, YoungerGolemBehavior, MergedGolemBehavior and SludgketonBehavior, OnEnable records originalCameraY only when levelCamera is already set. levelCamera is found in Start, and OnEnable runs before Start on the first activation. So on that first activation originalCameraY is never recorded. It probably stays at its default, and the shake then offsets from and restores to the wrong height. With the level camera placed at y 3, this would drag it toward 0. Later activations work because by then Start has found the camera.

The simplest fix is to record originalCameraY in Start right after looking up LevelCamera, and to keep the OnEnable capture for re-enables. I'll also correct the comments that say the baseline is only taken on later activations. I prefer this over moving the camera lookup into OnEnable, because Start already owns that lookup and the scene may not be ready during the first OnEnable. For the tests, in the golem fight I'll set the LevelCamera to y 3. After the elder and younger golems' SetStarted, and before the merged one's, calling StartCameraShake (with an argument for the merged one) should leave the camera y inside 3 to 3.2. The Sludgketon test gets the same check right after its dialogue. That pins down that the first shake lifts the camera from its own height and does not drop it.